In this telegram layout, the one-character SignType flag is declared at position 29. That collides with the ETX terminator, which also sits at 29, and leaves position 28 unused. SignType should sit directly after TransForm (27) so the flags and terminators have distinct, consecutive positions and the telegram is built and parsed correctly.

The layout builds a list of TelegramField entries. TransForm is a one-character Protocol field at 27, and SignType, also one character wide, is declared at 29. The next entry, the ETX terminator, is declared at 29 too. So two fields claim the same offset and nothing covers 28. The comment says ETX and CR close the layout after the two one-character flags, so SignType belongs at 28. That makes the sequence 27, 28, 29 with each field one wide. I am moving SignType to 28 rather than shifting ETX and CR upward, because shifting them would lengthen the telegram, and the ETX position is probably what the receiving side expects.

The comment notes that no property on this class can override either flag's "N" default, so the values stay the same and only the position changes. I still need to check the CR entry's position and whether any other code assumes SignType's offset. A test should serialize this telegram and assert that SignType's "N" lands at 28 and ETX at 29, with no overlapping or missing positions.